The coin-pack methods in the Unity_Plugn namespace wrap bare numeric literals in pointless parentheses, such as `(100000) + ""` and `pNumb = (10000);`, while sibling cases use the plain form. Please clean this up so the code reads consistently. Behaviour must stay exactly as it is.

The label method builds strings like `60000 + " Coins"`, but case 5 alone writes `(100000) + ""`. The method that maps an index to `pNumb` puts parentheses around every literal, for cases 1 through 8 and for the default, which the comment says matches index 5's 100000. A literal in parentheses compiles to the same value, so this is purely a readability fix. Dropping the parentheses changes no result. The concatenation in case 5 still gives "100000", and each index returns the same number as before.

I'm keeping the scope narrow. Case 5's label has an empty suffix where its neighbours say " Coins". That looks inconsistent, but changing it would change what users see, so I'm leaving it alone. Nothing else needs to change. If there is a test, it should check that each index from 1 to 8, plus an out-of-range index, returns the same values and labels as before.